The EntityKinds and ConnectionPointType enums carry duplicate alias members, such as enInput and enOutput, and lowercase and TYPE_-prefixed spellings, each equal to an existing value. Callers mix these spellings, which makes code harder to read and search. Each value should have a single canonical name.

Today EntityKinds defines Input = 3 and Output = 4, plus enInput and enOutput, which point at the same values. The doc comment says the editor writes one spelling and the converter the other. ConnectionPointType goes further: Input and Output also appear as input and output and as TYPE_INPUT and TYPE_OUTPUT. Because the aliases share their values, switch statements, serialization and ToString can behave in surprising ways, and a reader has to know that two names mean the same thing. I'm collapsing each enum to its canonical members and trimming the doc comments to match.

The underlying byte values stay the same, so persisted data should be unaffected. One thing still needs a look: any Newtonsoft string serialization that emits or parses alias names. Every caller has to move to the canonical names. The connection-point repacking code in ZalbeVik.Module.Models compares against EntityKinds.enInput and enOutput, so it switches to Input and Output. Other projects probably reference the ConnectionPointType aliases and need the same rewrite. The build will flag any that are left. A test should pin the numeric values: Input is 3 and Output is 4 for EntityKinds, and Input is 0 and Output is 1 for ConnectionPointType.